When writing a supplier invoice or credit to the payables ledger fails, the failure is only logged and the desk acts as if it worked: posting still shows the "posted to ledger" note, and returning goods saves the invoice and moves stock even though the supplier credit was never written. That leaves the books out of step with the invoices and stock, with no visible error. A failed ledger write should stop the operation and be reported back as a ledger error.

In the posting path, `Store.AppendPayable` sits in a try/catch that only calls `Store.Log(e)`, so the flow falls through and builds the `pcd_posted_ledger` note even when nothing reached the ledger. In the return path it is worse. `DeskInvFlow.ReturnGoods` runs and `Save(inv)` persists the invoice under the desk lock. The stock then moves under `Host.Stock.Lock`, and `Store.SaveProducts` runs. Only after all that is the CREDIT appended, and its failure is swallowed too. Both paths report success to the caller.

For posting, I return "ledger" from the catch, which matches how other failures come back as short reason strings. For returns, returning "ledger" from the existing spot would be too late, because the invoice is already saved and the stock already gone. So I move the supplier lookup and the credit inside the desk lock, after `ReturnGoods` succeeds and before `Save(inv)`. A failure then aborts before anything is persisted or moved. The guard stays as it is: no credit when `amount` is not positive, the supplier is unknown, or `feat_payables` is off, and in those cases the flow carries on normally. `ReturnGoods` has probably already changed `inv` in memory by then, so I still need to check whether an early return leaves a stale in-memory invoice that needs reloading. I also need to check that callers turn the "ledger" reason into a readable message.

Tests should make `AppendPayable` throw. Posting should then return "ledger" and show no posted note. A return should then return "ledger" with the invoice not saved and stock levels unchanged. The success path and the no-credit cases should behave as before.